When the SIMS library reports a problem, such as a connect.ini swap or restore that failed, the message goes only to the debug output. It never reaches the extractor's run log. Schools and support staff read that log, so these failures go unnoticed. The messages should appear in the log.

In PreRequirements, the extractor first writes its version to the log through MISExtractor.Global.Get().WriteToLog. It then subscribes Global.Get().WriteToDebug to LanvaRa.Global.Get().DebugMessage. So anything the SIMS library raises through that event goes to the debug writer and not to the log people actually read. The events of interest are the connect.ini swap or restore failures, and these matter after a run. I will point the subscription at MISExtractor.Global.Get().WriteToLog instead and update the comment to say what the messages are. This assumes DebugMessageHandler's signature matches WriteToLog, which the compiler will confirm. I could have left the debug writer in place and added a second handler. I prefer a single destination, because one handler keeps each message from being written twice.

One edge case needs a look. PreRequirements may run more than once in a process, for example across tests. If it does, the handler is added again and each message could be logged several times. A test should trigger a failing connect.ini swap and check that its message appears in the run's log file, and probably that it appears only once.